There is no test for what happens when the player goes from the map into the studio and steps back out. Coming back, the map should ask the server for its regions again, without region tops, and then receive them. Today this path is unchecked, so a regression could leave the map empty or stale after a studio visit and nothing would catch it.

The map tests cover the region info form and its top players, but nothing covers coming back to the map from the studio. I want a test that goes Home, taps the HUD's button_studio, opens the StudioForm, and taps its hero_area, since a tap beside the studio's widgets steps back to the map. The clearest signal is the log. I hook Application.logMessageReceived and look for three things: an outgoing "[ Sending ]" request with "c":"map.map" and "top":false, the "[INCOMING event]: map.map" line after it, and any "map.map.fail" message.

Tops are only left out within a minute of the last request, so the first return might still ask with tops, depending on the game's earlier state. That is why I try the round trip up to twice and stop early once the reply arrives or a failure shows. The test then asserts that nothing failed and that the reply came. The handler must come off in a finally block so it cannot leak into other tests, and I finish on Home.